The order draft class in the public API is full of trailing comments that cite internal tracker tickets (the "XCEL-" numbers) next to properties, setters, validation checks and helper methods. Readers of the API outside the team cannot look these tickets up, so the notes are noise and leak internal bookkeeping into shipped source. Please clear those ticket markers from this class, and from the neighbouring API code that has the same kind of marker, without changing any behaviour. Comments that explain a rule in plain words should stay.

The draft class wraps a `Version` object and exposes properties such as `DeltaTicks`, `DeltaTicks2` and `Flags`, an `AllocationBlock` setter that fills in a wash account when `Order.Account` is null and the block has items, the `SetIcebergData` and `SetGtxData` helpers, a validation routine that builds up `invalidparts`, and a `ToString(format, provider)` overload. Many of these lines end in a comment that is nothing but a ticket number, sometimes with a word or two like "admin" or "Trailing Stop". One, above the wash-account check in the allocation block setter, sits on a line of its own.

The problem is not with the logic. The ticket numbers mean nothing to anyone without access to the tracker, they go stale, and they make long conditions such as the CFE trailing-stop check or the compound/TAS price checks harder to scan. The explanatory prose already in the class covers the cases where a reader needs context: the note on how leaving or entering `PegToBenchmark` keeps the `ExecInst.Peg` bit in step, the note that an account outside the wash accounts cannot go with an allocation block unless the client is an admin, the note that soft peg and peg to benchmark are allowed only on limit and iceberg orders, the note that compound and TAS contracts may carry a zero or negative price, and the note on how the format string is used with a provider. Those stay as they are.

I considered rewriting each ticket marker as a short descriptive comment instead of deleting it. For the handful where the marker carried a hint, the code already says it plainly: `!Client.Administrator.IsAdmin` is the "admin" part, and `Type == OrderType.TrailingStop` with `Contract.Exchange.Name == "CFE"` is the "Trailing Stop" part. Adding fresh prose to every line would just restate the condition. Where intent is less obvious, the existing comment directly above the statement already explains it, so deleting the trailing marker is enough.

The edge cases here are purely textual. Each edit must remove only the comment and any trailing whitespace before it, leaving every condition, operator and brace exactly as it is. The standalone ticket line in the allocation block setter is dropped whole, so the `if` moves up by one line, but the block structure is unchanged. The `[EditorBrowsable(EditorBrowsableState.Never)]` attribute on `SetGtxData` and its body that sets `ExtData = null` stay as they are. Nothing in the `Flags` setter moves, so the guard against reassigning the same value and the Peg handling behave identically.

Other files in the same API namespace carry the same markers; one I know of is the standalone ticket line before the `_optionSubscriptions[contract] > 0` check in the option subscription code, which should go in the same sweep so the cleanup is consistent. I will search the project for any remaining "XCEL-" references afterwards and decide case by case, keeping anything that is part of a sentence a reader actually needs.

There is no new behaviour to pin down. The existing build and tests should pass unchanged, since only comments are touched. If a check is wanted, a simple one is that no source file in the API namespace still contains a bare ticket reference, and that the validation results for known drafts — non-positive price on a plain contract, trailing stop on CFE, soft peg on a market order — come out the same as before.